Several Prashna results lack test coverage, and some may be wrong. Yamakantaka needs checking at night, both after sunset and before sunrise: before sunrise the time still belongs to the previous weekday's night. The Ashtamangala sankhya phala sign and the Pakshantara acharya sputa when the acharya count lands in Meena also need checks. The Ashtamangala input screen must reject a word, or a number too long to fit, in a numeric field without crashing. It should mark the field and put back the good value. These values feed readings people rely on, so each case should be pinned down.

The device tests already open the Prashna page for a known chart and check a few strings on it, such as "ASHTAMANGALANO 318" and "TAMBULA GRAHA RAVI". They do not check the derived results. The sankhya phala sign, the night-time upagrahas and the Pakshantara acharya sputa can all drift without any test failing. Night upagrahas are the easiest to get wrong. The weekday and the night's length both depend on whether the moment is after sunset or before the next sunrise. The Kala Hore code had the same confusion: before sunrise it takes the weekday from the previous calendar day.

To check Yamakantaka I need an independent expected value. I can't recompute it from the model; I'd rather rebuild it from first principles. I'll write a small helper. It builds a PersonHoro for Kumble (12°36' N, 74°56' E, +5:30) and reads its udayadi. It takes the night's length as 24 minus twice dinardha and places the rising at asthaHours plus 12, plus the given ghatis as a share of the night's 30. The lagna, plnt[10], at that moment is the expected sputa. The +12 probably converts a sunset kept in afternoon hours. The Mandi test in the other file uses the same form, so the two agree. A daysLater offset lets the same helper serve the before-sunrise case. That case needs the night that began on the previous evening.

Two cases cover both branches. The existing 10 March 2024 chart is a Sunday after sunset, and Sunday night's Yamakantaka rises 2 ghatis in. The 29 February 2000 chart is before sunrise, so it is still Monday night, whose Yamakantaka rises 26 ghatis in. For that case I move the date back one day. The sunset and night length then come from the 29th instead of the 28th. That differs by well under a minute, and a tolerance of 0.05° absorbs it. The second value sits in prashnaModel.yamaKantakaStr rather than on a page. I'll parse it with the existing Sputa regex by putting a "Y " label in front.

For sankhya phala the arithmetic is simple enough to put in a comment. 3×3 + 1×3 + 8×4 plus 336, because the Moon is ahead of the Sun, gives 380. That holds four whole 84s, which points to the fifth sign, SIMHA. I'll assert aSMSankyaPhalaStr directly.

Pakshantara acharya needs a chart where the count ends in the twelfth sign. 10 March 2024 at 12:30 at Kumble puts the Lagna in Mithuna. The test first asserts that Lagna lies between 60 and 90, so the premise fails loudly if the ephemeris ever shifts. The sum of Ravi, Chandra, Lagna and Mandi then reaches Meena, whose lord is Guru. The expected sputa is Budha plus Guru mod 360, read from the GrahaSputa page. The tolerance is 0.01, since the same displayed values feed both sides.

Input validation already cycles bad values through each field and expects the field marked and the good value restored. I'll add three cases: "five" for txtswarna, "99999999999" for txtTambul (too large for an int) and "4x4" for txtAMNo. These would throw if parsing is not guarded. The screen code probably needs to parse defensively, and the Prashna calculations may need fixes that these tests will expose. Both still need a look once the assertions run.